Several files that mix DirectX, System.Drawing and configuration namespaces have type names that resolve to the wrong type or are ambiguous, notably `Matrix` in the sensor direction wizard. The project should compile cleanly, with each such name pointing at the intended DirectX or configuration type.

In the sensor direction wizard, the `Matrix = Microsoft.DirectX.Matrix` alias sits at file level, outside the namespace. `using System.Drawing.Drawing2D;` sits inside the namespace block, and that namespace has its own `Matrix` class. C# looks up names from the innermost scope outward, so inside the namespace the Drawing2D import probably wins over the outer alias. `Matrix` then binds to `System.Drawing.Drawing2D.Matrix` instead of the DirectX type the wizard's side-view code expects.

I'll move the alias inside the namespace, next to the other usings. An alias in the same declaration takes precedence over types brought in by using-namespace directives. That is less noisy than fully qualifying every use, and it keeps the Drawing2D import. If any code in the wizard really needs the GDI+ `Matrix`, it will now need full qualification. I still need to check that. Other files get the same treatment with aliases for `Matrix`, `Vector3`, `ConfigurationBuilder` and `ConfigurationManager`. The check is a clean build, plus confirming the wizard's transforms still use DirectX matrix operations.